The tutorial highlights the wrong thing on the equipment screen. The step numbers it asks GetTutorialBtn for no longer match the targets. Steps 1 and 2 should point at a soldier in the soldier list, step 3 at the first armour in the item list, and step 4 at the first weapon. Players following the tutorial are being sent to the wrong button.

Right now GetTutorialBtn treats only type 4 as the soldier list and returns the MemSoldierScroll target for it. Types 1, 2 and 3 go into the item-list switch and pick FindFristEquip, FindFristWeapon and FindFristArmor. The tutorial flow now runs two soldier steps first, then an armour equip, then a weapon equip, and each equip is followed by the item popup's equip button. So the index-to-target mapping is stale. I'm changing the existing branch condition to cover 1 or 2, and rewriting the switch so 3 stays armour and 4 becomes weapon. FindFristEquip drops out of this method. I'm keeping the index scheme rather than inventing new step IDs, because the callers probably already pass 1–4.

Any other type value now falls through the switch with a null target, the same as before for unknown values. I should still check that every caller and the tutorial data use the new numbering. A test should confirm that 1 and 2 resolve to a soldier entry, 3 to the first armour and 4 to the first weapon. It should also confirm that an empty list or an unknown type gives null. The method's doc comment needs rewriting to match.